The weapon aura class-discovery log line still reports geometry modes from each renderer binding. The geometry mode that is actually resolved now belongs to the binding's glow overlay, so the log falls out of step with the binding model and may no longer build. The GeometryModes field should report, per binding, the overlay's resolved geometry mode, so that discovery diagnostics reflect what is actually drawn. Every other field on the line should stay as it is.

After ZalsavioGlowGeometry.Resolve runs for each binding that has a renderer, the discovery routine writes one LogInfo line. It lists the detected class, renderer count, paths, IL2CPP runtime types, mesh sources, material counts, surface and outline support, and the geometry modes. Mesh sources already come from the glow overlay through b.GlowOverlay?.MeshName. GeometryModes, however, reads b.GeometryMode straight off the binding. The binding model is being reshaped around the overlay. The status text elsewhere in this partial class is moving from a single ShaderName to ShaderNames, so the geometry mode most likely now lives on the overlay. Reading it from the binding either fails to compile or reports stale data.

I will read it through the overlay with a null-conditional, b.GlowOverlay?.GeometryMode. That matches how MeshSources treats bindings without an overlay. I could keep a mirrored property on the binding instead, but that would give two places to keep in sync, and the overlay is where Resolve records its result. A binding with no overlay yields null. string.Join writes null as an empty segment, so such bindings show as blank entries between commas, not as "none" as MeshSources does. That difference may be worth a separate follow-up.

I still need to search the rest of the partial class and its siblings for other reads of the binding-level geometry mode or of ShaderName, and update them the same way. A test should cover two cases. Bindings that have overlays should log each overlay's mode in binding order. A binding without an overlay should still produce the line without throwing.